Skill damage comes out far too low in fights. With no skill bonus and no reduction, it ends up at the 0.1x floor and not at 1x. Skill damage should be neutral (1x) by default, so that bonuses and reductions raise or lower it from that base.

Right now iSkillDamagePPM is just kAttackRoleSkillItem.SkillDamagePPM minus kDefenseRoleSkillItem.SkillDamageReductionPPM. It is then clamped to between 1000 and 60000, and the comment calls that 0.1x..6x. So 10000 stands for 1x. With both stats at zero the difference is 0, and the clamp pushes it up to 1000, which is 0.1x. Every ordinary skill hit gets cut by ninety percent. The internal damage line just above does the same kind of calculation but starts from 10000, and that is the intended model. The fix is to add the same 10000 base to the skill factor and keep the existing clamp.

I could instead raise the lower bound, but that would still make small bonuses do nothing. The base offset keeps the additive meaning of the stats. I should probably check how SkillDamagePPM is filled in elsewhere, to make sure no caller already includes the 10000. A test should check three cases: zero stats give 10000, a huge reduction clamps to 1000, and a huge bonus caps at 60000.